The admin pages no longer build against the current business layer. SiteBackGroundLogic now has to be imported as a type, not as a namespace. The field-list and collection methods also hand back their error message as an output, where callers used to pass it in. The pages need updating so they compile and behave as before.

Right now this page imports SolteVex.Site.Business.SiteBackGroundLogic as a namespace. It also calls GetEditFieldList on the object from FieldFactory.Create with a ref errorMessage. Both no longer match the business layer. SiteBackGroundLogic is a class, so its nested members have to come in through a static using. GetEditFieldList, ChildrensByObject, Add, Update and ChangeColDisplay now declare their error string as out. I could add ref-taking overloads to the library instead, but that keeps two signatures alive for one meaning. Fixing the call sites is the smaller change.

With out, the callee must assign errorMessage, so any earlier value is simply overwritten. The existing check still shows the message and still binds a non-null table. Other admin pages need the same edits. Where a static import makes a type name ambiguous, such as ProductDiscount, I'll fully qualify it. A test should confirm the page still shows the error and binds the table.